The diagram editor leaks GDI resources while drawing. Every time an entity or a discriminator is painted, new pens and brushes are created for backgrounds, shadows, borders, splitter lines, selection highlights, category-hierarchy lines and text, and none of them are released. Because painting happens on every repaint, scroll or selection change, handle usage keeps growing during a session. On large diagrams or in long sessions this can degrade the application or break painting. Each paint pass should release everything it allocates, and the diagram should look exactly as it does today.

The paint routine for entities and discriminators creates a fresh SolidBrush or Pen for almost every primitive it draws. For an entity it fills the shadow rectangle with shadowBackBrush and the frame with a brush built from BackColor. It draws the splitter line and the selection frame with a pen p, and the name with fontBrush. For discriminators it fills pies for caption and shadow, and draws the exclusive crossed lines, the inclusive bar and its shadow, and the categorizing attribute name. Several of these are passed inline, as in g.DrawLine(new Pen(ForeColor, 1), ...), so no reference is ever kept. Nothing is disposed. Each one wraps a GDI handle that is released only when the finalizer eventually runs. On a surface that repaints constantly, handles pile up faster than the garbage collector reclaims them.

The fix is to release each object as soon as its last draw call is done. I declare every object in a local, use it, and call Dispose right after its last use inside the same block that created it. Disposal then stays tied to the branch that allocated the object. For example, shadowBackBrush exists only when a shadow is drawn, so it is disposed in that branch, and the BackColor brush b is disposed after the fill in the same branch. Where a pen was created inline twice for two lines, such as the exclusive cross or the shadow base line plus the inclusive shadow bar, I create it once as crossPen or shadowPen and reuse it. That halves the allocations in those spots without changing colour or width. The inline brush for the categorizing attribute name becomes a local fontBrush that is disposed after DrawString.

The obvious alternative is a using block for each object, which would also cover the case where a draw call throws. I stay with explicit Dispose calls to keep the surrounding structure intact. Many of these objects are created inside nested if/else branches where a shadow or selection variant is chosen, and wrapping each one would re-indent most of the method. I accept the trade-off: if a draw call throws partway through, that one object still falls back to finalization, the same as today. Switching to using blocks later is a reasonable follow-up.

There are a few edge cases. The variable name p is used for two different pens, one in the ForeColor block and one in the Selected block, and each must be disposed in its own block. Otherwise the first pen leaks and the second block could use a disposed object. shadowPen has to outlive the inclusive-hierarchy check, so its Dispose goes after that conditional rather than inside it. The expressions that look up the categorizing attribute name are unchanged. Only the brush argument becomes a disposable local.

The same leak pattern probably exists in the other drawing code: attribute rows, relationship lines with their brushes and pens, the shared discriminator-symbol helpers, and the grid background cache. I fix those in the same pass so the whole paint path is consistent. Modal forms opened with ShowDialog also need disposing afterwards, and fonts created for the script editor need releasing when the form goes away. All of that should still be checked across the project for any remaining inline new Pen or new SolidBrush in paint paths.

A test should show two things. First, the rendered output is pixel-identical before and after for entities and for both discriminator styles, with and without shadow, selection and the exclusive or inclusive hierarchy. Second, painting the same diagram many times in a loop keeps the process GDI object count flat instead of growing.